The player summary drops the player's comp points level, even though the server now sends it with the player summary. The summary should expose the level as the server names it, so the player views can show which level a player is on.

The summary constructor currently copies the player, the Guid, the status info and chatAllowed from the transport. The transport class now has a playerLevelInfo field of type TPlayerLevelInfo, but nothing reads it, so the level is lost on the client side. I plan to wrap it in a business-logic BLPlayerLevelInfo and expose it as a get-only PlayerLevelInfo property, following how StatusInfo already wraps its raw fields. Doing the conversion in the constructor keeps consumers away from transport types.

An older server, or a reply that leaves the field out, gives null. Rather than make every reader null-check, I will build the wrapper from an empty TPlayerLevelInfo in that case, so the property is never null. It still needs a check that BLPlayerLevelInfo copes with an empty transport. A test should cover both a populated level and a missing one.